Quitting an online game from the pause menu does nothing on the server side. The seat stays held by a player who has left, and the other players are stuck with it. Leaving a game in progress should forfeit it, so the server gives that seat to a robot and play goes on.

Right now LeaveGame only disposes the local game. Nothing tells the server, so the seat is never handed over. I'll have LeaveGame send GameForfeitRequest for the current game, but only when there are CurrentGameDetails, so an offline or unstarted game sends nothing. I'll also track the connection's InGame state. It goes into the game when GameCreated arrives and comes back out on game over, forfeit or abort. The change is guarded so it only flips between Authenticated and InGame and doesn't clobber other states. This way the connection isn't left InGame after a forfeit.

For the test, a second signed-in player gets to the first round. The local player then pauses and clicks Quit. The test checks that a PlayerReplaced event arrives for player 2 with become_robot set, and that the server logs the seat as left. The existing robot-replacement test should also wait for the "game 1 over" log, so state isn't torn down mid-flight. The fixture's Dispose should clear tutorials, because a step left midway keeps its handler on a static event.